The CargaRemota controllers contain misspelled identifiers. In this file, the local variables that hold the contingency-network and main-store sync controllers are named sincControoler and sincLojaPrincipaControoler. The same kind of typo shows up in neighbouring classes in a constant, a private method, a local flag and a struct name. The misspellings make the code harder to read and to search, and they hide the intent of otherwise simple code. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, two of the synchronization branches create a controller inside a using block, call Sincroniza on it, and pass the result to AtualizaPedidosPendentes. The first branch runs when both ContingenciaDeRede and SincronizacoesGlobais are active. The second runs when HabilitaReplicacaoViaLojaPrincipal is set for the matching request types. The logic is fine. The problem is the local variable names: sincControoler has a doubled "o" and is missing an "l", and sincLojaPrincipaControoler also drops the "l" from "Principal".

I will rename them to sincController and sincLojaPrincipalController. The rename touches only the declaration and the single use in each using block. Both are locals, so nothing outside these blocks depends on them, and the Dispose behaviour, the call order and the arguments stay the same. Adding a suppression or a comment would leave the noise in place, so a straight rename is better. I am doing this as part of a wider spelling pass.

The other renames need more care because they are not purely local. EDERECO_INFORMADO_INVALIDO is referenced outside its class and has to be renamed at every use. VerificaSevico and SincornizacaoGlobalHabilitadaNoModoLoja are private, but their callers and the comment that mentions VerificaSevico need updating too. The constant's value 119713 stays the same, so translation lookups still work. Nothing changes at runtime, so I don't need a new test. What matters is that the solution compiles and the existing tests still pass. I should also grep the whole project for each old spelling so that nothing is left behind, including any reflection or string-based references, which probably do not exist but need a look.